The generic range class in BelmeLor.DICOM.Data names its type parameter `Type`, which reads like a reference to System.Type and confuses anyone skimming the code. The file also pulls in `using` directives it never needs. Tidy this up so the class reads clearly, with no change in behaviour.

DcmRange holds a From/To pair and has two constructors, one taking both ends and one collapsing them into a single value. Its generic parameter is called `Type`. That compiles, but inside the class it shadows the usual meaning of `Type` (System.Type, since `using System` sits at the top). A reader can easily mistake `Type From` for a property holding a System.Type. Renaming the parameter to the conventional `T` removes that ambiguity. The file also imports BelmeLor.DICOM.IO, System and System.Linq, and nothing in the class body I'm editing needs any of them, so I'll drop them.

The rename is local to the class: callers write DcmRange<DateTime> or similar and never name the parameter, so no other files should need edits. Before removing the usings I'll check the rest of the file for anything that still depends on them, because a later member might. No new tests are needed. The existing ones only need to keep compiling and passing, since nothing observable changes.